Several click handlers in the client UI have misleading or misspelled names. The dao xin button's handler is called as if it were an ad button, and similar slips appear in neighbouring screens. The handlers should be named after the buttons they serve, so readers are not misled about what each one does.

In this UI class, daoXinButton is wired to a method named AdButtonClick, yet that method only calls ShowUI<DaoXinUI>(21). Nothing about it relates to ads. The name most likely survived from an older purpose and now misleads anyone looking for ad handling. The fix is to rename it after the button it serves. I am keeping the behaviour exactly as it is: same listener registration, same ShowUI call, same argument. The method is private and bound in code through AddListener, so the rename only needs to change the declaration and the one registration. I should still search the project in case anything else refers to the old name.

I am doing the same cleanup in sibling UI classes. There, ChongZhiButtonButtonClick repeats a word, TianZhanButtonClick is a misspelling of tiaoZhan, and the getDaoLing and chuangDang names should become getQiLing and saoDang. No test needs to pin down new behaviour; a build plus one click of each renamed button will confirm nothing broke.